The V4 album service no longer fits the album data access and cache it depends on. Their lookups are now asynchronous, and the data-layer models and filters live in namespaces without the V4 segment, so the service still calls them synchronously against the old shapes. The v2 album controllers are moving to async and need lookups the service lacks: series, release type, added year and month, artist or title letter, played year and month, temperature, and a plain list of ids. The service should compile against the current interfaces, never block on I/O, and offer those lookups.

Right now the service calls several data-access methods synchronously and uses their return values directly. These include GetReleasesByArtistId, GetAlbumArtistReleaseByArtistId, GetAppearancesByArtistId, GetByGenre, GetByYear, GetIdListByFavourite, GetAlbumsByAddedDate, GetIdListBySearch, GetReleaseTypes and GetReleaseYears. In the data layer, those methods now return tasks of the same collections. GetReleaseTypes and GetReleaseYears have become private iterators there, so the public versions are probably async wrappers. A service that keeps calling them synchronously would either fail to compile or block a thread on I/O. The right fix is to await each call. Calling .Result or wrapping the calls in Task.Run would only hide the blocking.

Awaiting spreads upward into the signatures. GetReleasesByArtistName, GetReleaseTypes and GetReleaseYears currently return plain values, so each must return a Task. Every caller, the service interface included, then needs an await, and I have to check each of them. GetReleaseTypes still fills the injected _releaseTypeViewModel and returns it. I am not changing that behaviour here.

The cache calls inside Get also need attention. That method assigns _albumsCache.GetByIdList and _albumsCache.GetAll into a single `result` variable that is then read as result.Albums. The cache probably returns a reference tuple now and no longer a value tuple, so converting with ToValueTuple keeps `result` typed as it is. The other cache calls deconstruct straight into `(albums, int _)`. Deconstruction probably works for either tuple kind, so those calls can stay as they are. The filter namespace import also moves from Helium.Api.Logic.V4.Filters to Helium.Api.Logic.Filters.

For the new lookups I follow the patterns the file already uses. GetBySeries and GetByReleaseType take an AlbumFilter, just as GetByGenre and GetByYear do. They fetch ids, load the albums through GetByIdListAsync, and pass them through FilterList. The added-year, added-year-month, letter, played-year, played-year-month and temperature lookups take no filter. They repeat the shape of GetBySearch, GetByFavourite and GetAlbumsByAddedDate: check the count, load the albums, order them by descending ReleaseYear, and map them to view models. I move that shape into a single private helper so seven methods do not copy it. The helper documents that results come newest release year first with no paging. GetByIdList works differently. It reads through the albums cache, not the database, so its behaviour matches the artist lookups.

One edge case is an empty id list. The helper then returns an AlbumsViewModel whose Albums is never assigned, the same as GetBySearch does today. Callers must not expect an empty sequence in that case. GetAlbumsByAddedDate still depends on the data layer's parsing: a badly formed date string throws a FormatException, and the window it covers is 24 hours long. Search still wraps the expression in % on both sides. Letter lookups rely on the exact strings that GetLetters produces.

Outside this file, the service interface has to declare the new async methods. The v2 controllers become async and call Get, GetById and GetByArtist. All other consumers of the three methods that became async need to await them. The new DataAccessTests build a SQLite library from the data layer's create code. Tests against it should establish several things. Series and release-type lookups should return only matching albums. Each new id lookup should come back ordered by descending release year. An empty match should produce a model with no albums. GetByIdList should return the albums it is asked for. The added-date window should include an album added at midnight of the next day and exclude one added later than that.